Several controls in the C1.WPF namespace are full of casts that do nothing: literals cast to their own type, explicit delegate casts on lambdas, casts of `null` to `PropertyMetadata`, and casts of metadata already returned with the right type. They make the registrations and helper calls hard to read. Remove this noise across the affected files without changing any behaviour or any registered default values.

In the static constructor of C1ContextMenuService, three attached properties are registered: ContextMenu, ContextMenuObject and TapHelper. The first passes `(object)null` as the default inside a `PropertyMetadata` that also carries a `PropertyChangedCallback`. The other two pass `(PropertyMetadata)null` as the metadata argument. Further down, when a target panel is searched among the element's parents, the lambda handed to `FirstOrDefault<FrameworkElement>` is wrapped in an explicit `Func<FrameworkElement, bool>` cast. None of these casts changes anything. The compiler already infers the lambda's type from the generic argument. `null` binds to the metadata parameter with no help. What I need to check is whether the bare `null` inside `new PropertyMetadata(null, callback)` is ambiguous. I expect it still resolves to the (object, PropertyChangedCallback) overload, because the second argument pins the overload down, but I'll make sure the build has no overload-resolution error. Likewise, `RegisterAttached` with a plain `null` fourth argument should have only one four-parameter candidate, and I'll confirm that too.

The related files get the same treatment. That means dropping the `(double)` and `(int)` casts on default literals, which already have the right type, the `FrameworkElement` cast before `ActualSize()`, the `PropertyMetadata` casts on `GetMetadata`, and the `(int)` cast on `PlatformKeyCode`. For the default literals, each literal's type must still match the registered property type, because a boxed int default on a double property throws at registration. `25.0` and `0.0` stay double, and `0` and `-1` stay int, so that holds. The `ActualSize()` and `PlatformKeyCode` removals only compile if the value already has a suitable type, so the build will show whether that is true. A test should confirm that the defaults and callbacks of these properties are unchanged and that the context menu still attaches to the nearest parent Panel.